Call sites across the game reach singletons through the verbose `BP_Singleton<BP_UIManager>.Instance` form, which is noisy and hides which manager is being used. I want every access to read as the concrete class's own `Instance`, with behaviour unchanged, so the code is easier to scan and maintain.

In the exit-actions component, `OnEnable` and `No` read `BP_Singleton<BP_UIManager>.Instance.playground.activeInHierarchy`, and `Start` caches `BP_Singleton<BP_UIManager>.Instance` into `uiManager`. Since `BP_UIManager` probably derives from `BP_Singleton<BP_UIManager>`, the static `Instance` is reachable as `BP_UIManager.Instance` and resolves to the same member, so switching to that form changes no behaviour. I could route everything through the cached `uiManager`, but `OnEnable` may run before `Start` sets it, so I keep the static access there.

The same rewrite has to happen everywhere the long form appears: in `BP_Pool`, `BP_Grid` and `BP_Cannon`, for `BP_UIManager`, `BP_Grid`, `BP_Cannon`, `BP_Constants`, `BP_AudioManager`, `BP_UnitedAnalytics`, `BP_GameManager` and `BP_Pool`. I still need to check that each of these actually inherits from `BP_Singleton<T>`, or the shorter form won't compile. There is no new logic to test. A compile plus a quick play session that opens the exit dialog from both the menu and the game should confirm the 45-unit offset and the return to the right state.